The Ninja game can only be started by code that already holds a list of loaded textures. No caller can simply launch it and let the user choose which pictograms fly across the screen. The game should be startable like the other entertainment activities, from a value and an end callback. It should first let the user pick pictograms that have images. It should then play with those images, or with none if nothing is picked.

Right now NinjaGame has only StartGame(value, EndCallback, textures), which expects the caller to supply finished Texture2D objects. I want it to fit the common entertainment interface (IEntertiment), which probably requires a StartGame(int, ParamsMethod) entry point. I'll add that overload and leave the textured one as the final step. The new overload opens View_PickElements with a single "Piktogramy" category. The category is filtered to pictograms whose GetImage() is non-null, because there is no point offering imageless ones. The call uses the same flags and title as the template picker in TemplatesManager. The result is cast to a List<int>, with a null result treated as empty.

Each chosen pictogram is fetched with ImageUtility.GetTextureSeparated at size _400. Since those callbacks are asynchronous, I count answers and call the three-argument StartGame only when the count reaches ids.Count. A null byte payload still counts, so one failed fetch doesn't stall the game; it just contributes no texture. An empty selection must start the game immediately with an empty list, because otherwise no callback would ever fire. Tests should pin down both the empty-pick path and the case where some fetches return null. Whether the existing textured path copes with an empty texture list still needs a look.